When one plugin file in the plugin directory is broken, the API controllers that load plugins fail entirely because the first load error is thrown straight through. We want them to keep working with whichever plugins do load. Each failure should still be logged clearly, once per broken file, tagged with the action's correlation id so it can be traced. Controllers also need the same easy access to custom field types, log points, metrics and transport contracts that they already have for end points, message types and repositories, so upcoming endpoints can use them.

The base controller gives each data manager a private field and an internal property that creates it lazily through GetManager(ref field). Examples are EndPointManager, RepositoryManager and UserManager. The library now has CustomFieldTypeManager, LogPointManager, MetricManager and TransportContractManager, so I give each one a field and a property built the same way. GetManager probably builds managers generically from the connection string and user name. I still need to check that it can construct these new types, since they use the same constructor shape as the other ConfigDatabaseManager classes.

For plugins, GetPlugins now wraps GetPluginsSafe and rethrows the first error. The safe variant collects PluginLoadingError entries instead and carries on. It records one entry with only Filename and Exception when the assembly cannot load. It records one entry per type, with Instance set, when a type cannot be created. So a single file can produce several entries. I want the operator to see each broken file once, not a burst of near-duplicates.

I add a shared helper on the base controller, under "Other programs and links". It groups the errors by Filename, takes the first error in each group, and writes it with log.Fatal. The message is prefixed with logAuditHelper.CorrelationId and includes the instance, the file, the exception message and the exception itself. The helper never rethrows the logged exceptions. A null list is treated as empty, so callers can pass the out value without checking it. Instance is empty for whole-file failures, so the message shows empty quotes there, which is acceptable. I keep this in the base class rather than in each controller so the format and the once-per-file rule stay identical everywhere. I also need using directives for IBSS.Libraries.Common.Assemblies and IBSS.Libraries.Utils.Helpers.

Tests should check four things. Two errors from the same file produce one fatal entry. Errors from different files produce one entry each. A null or empty list logs nothing and does not throw. Every message starts with the correlation id.